Several fields and locals in the main window control have names that say nothing, or that say the wrong thing, about what they hold. The timer that drives the periodic device search is called `aTimer`. The array produced by splitting a device's ETH0 column on "|" is called `resultFolderFTP`, although it holds that device's addresses and not a folder. Anyone reading the scan start/stop paths or the FTP address lookup has to trace each use to work out what these are. Please give them names that describe their role, with no change in behaviour.

In `UserControlMainWindow` there are several `DispatcherTimer` fields. Three of them, `blinkTimer`, `blinkLengthTimer` and `scanLengthTimer`, have names that say what they are for. The fourth is `aTimer`. It is built with a 200 ms interval, its Tick is wired to `FindDeviceTimer_Tick`, it starts next to `scanLengthTimer` when a scan begins, and `StopCycle` stops it. Its handler already says what it does, so renaming the field to `findDeviceTimer` brings it into line with the handler and with the other timers.

The string array `resultFolderFTP` is filled by splitting the ETH0 property of the selected device on "|" with empty entries removed. Its first element is then parsed as the IP address used for FTP. So the array holds ETH0 addresses, not an FTP folder, and `eth0Addresses` says that. The local `ftpAddress` already names the parsed result, so it keeps its name. The comment about an empty or separator-only ETH0 column throwing `ArgumentOutOfRangeException` is already wrong, since indexing an empty array throws `IndexOutOfRangeException`. Indexing `[0]` on an empty array is unchanged by the rename, so I leave that comment and the catch behaviour as they are. Changing the lookup is a separate matter.

I could also make the array a local, since it seems to be used only inside this handler. I should check that first. It is declared as a field next to `firstSeparator`, `secondSeparator` and others, and something else may read it. To keep this a pure rename I keep it a field and only change its name.

Because these are private members, every reference should be inside this class: the declaration, the constructor wiring, the scan start, `StopCycle`, and the FTP lookup. I'll rebuild to catch any I missed and search the XAML or code-behind partials for either old name. The same kind of cleanup is worth doing in neighbouring files: `timer1` in the waiting form, the `max` parameter of `VersionIsFreshEnough` (it is compared as a minimum), and the short locals in the LLDP parsing. No test should see a difference. A quick manual check is enough: starting a scan still polls for devices every 200 ms, stopping it halts polling, and selecting a device still resolves its first ETH0 address for FTP.